When a section of type 1 has no answers recorded (no correct, wrong or blank), the result line shows a nonsensical score instead of 0. It should show 0.00 so that students and teachers see a sensible result for empty sections.

For sections with bolumTipi 1, item computes the score as 100f divided by the sum of bolumBos, bolumDogru and bolumYanlis, then multiplied by bolumDogru, and formats it with "F2". When all three counts are zero, the float division gives infinity, and infinity times zero gives NaN. The score text then shows "NaN" or something similar instead of a number. I want to check for the zero total explicitly. I'll put the sum in a local toplam and use 0f when it is zero. That is clearer than trying to cure it after the fact by testing the float result for NaN.

The rest of the result string, the label, stays the same. When the total is non-zero the result is unchanged, including when bolumDogru is zero, which still gives 0.00. Other code that uses the same formula, such as the PDF exporters, probably still needs a look. A test should pin down that all-zero counts give "0.00" and that, for example, 1 correct out of 4 gives "25.00", with the decimal separator depending on the culture.